The ThreadModes enumeration has grown overlapping, unclear names: PipeSameThreadMode, CurrentThread, SingleThreaded, Thread and MultiThreaded. Callers cannot easily tell which ones mean the same thing. The enumeration is being reduced to a small, clearly named set: run where the dispatcher would by default, run on the GUI thread, or run on a pool thread. Every internal request the DTM state machine builds must use that set, so the project compiles again and keeps its threading behaviour.

In this state machine, several handlers build a fresh internal CallRuntimeInformation instead of forwarding requestCall. These go to the parameter manager (MakePersistent), the configuration manager, and one further internal request. Each one carries an InternalIncomingAttribute and an AsynchronousAttribute(AsynchronousRequest, ThreadModes.PipeSameThreadMode). PipeSameThreadMode is one of the members being dropped from the enumeration. Elsewhere, CallRuntimeInformation already defaults its thread mode to ThreadModes.Default where it used CurrentThread before. So "stay on the thread the pipe is already on" probably becomes ThreadModes.Default. I use Default at all four places instead of GUIThread or ThreadPool. Either of those would push these internal hops onto the GUI thread or the pool, which changes ordering and could deadlock against a GUI-bound caller.

I still need to confirm that the dispatcher treats Default the way it treated PipeSameThreadMode. If it does not, these requests could silently move threads. The comment near the MakePersistent request still says "same-thread pipe attributes" and should be reworded to match the new name. The enumeration itself, the dispatcher's switch over thread modes, and any other users of the old names across the solution have to change along with this. A test should check that an internal MakePersistent or configuration-manager request built here runs on the sending thread, in order, and is not marshalled to the GUI thread or the pool.